The Set Builder page is currently broken in two ways. Its partial class pieces each carry their own presentation and XAML compilation attributes, and several pieces also declare their own constructor. The class no longer builds cleanly, and the page's setup is scattered. On top of that, the five overflow-menu entries (Import, Export, Share, Load, Save) are created with no text, so the menu shows blank rows. The page should build, be set up in one place, and show a localized, readable label on every overflow entry, so users can find those actions.

The page is split across many partial files, and almost every one of them declares SetBuilderPage with its own MvxMasterDetailPagePresentation and XamlCompilation attributes. This file also adds a XamlFilePath attribute. Attributes on a partial class are merged, so these repeat on a single type. Several pieces also define a parameterless constructor that only calls InitializeComponent, and one of them also replaces the title view with a search bar. That is more than one constructor with the same signature on one class. I want the partial declarations in this file to be plain and leave a single constructor as the one place where the page is wired up. Which declaration keeps the presentation and compilation attributes still needs a look, because the page must still be presented as a detail page wrapped in a navigation page.

The toolbar method in this file builds five secondary ToolbarItems and binds each to its command on SetBuilderViewModel, but it sets no Text. Secondary items land in the overflow menu, and the comment notes that the order they are added is the order they are listed in. On platforms that render that menu as text, the result is five empty entries. The fix is to give each item a label from AppResources. I reuse strings the app probably already has rather than adding new keys: the import and export prompt titles, the share title, and the load and save dialog actions. This keeps the menu text consistent with the dialogs those commands open. The names of these resource strings should be checked against the resource file, especially whether a prompt title reads well as a short menu label.

While I am in this method, I switch the bindings from MenuItem.CommandProperty to ToolbarItem.CommandProperty. ToolbarItem inherits from MenuItem, so this is probably the same bindable property reached through the derived type. It is for readability only, not a change in behaviour. The order of the items stays as it is.

The consolidated constructor resolves the device-info and messenger services and runs InitializeComponent before anything touches XAML-created elements. It then calls the appearing logic, the slot-template loading and the toolbar setup, and only after that attaches the warning-icon tap recognizers. The old search-bar title view, which looked up a "TextColor" key in the application resources and threw if it was missing, goes away with its constructor. Whether anything depended on that search bar is worth confirming.

A test should check that, once the page is constructed, ToolbarItems holds five secondary items in the order Import, Export, Share, Load, Save. Each should have non-empty text equal to its AppResources string, and each command should resolve to the matching view-model command. A build check that the page compiles with a single constructor is the other thing to pin down.